The internal FTP core object exposes methods whose names do not match the public Ftp component they serve. Examples are Reset for Interrupt, Disconnect2 for Logoff, and suffixed accessors like SetUserName2 and GetPassword2 for User and Password. Maintainers want the core names to match the public members, so the wrappers can be read and traced without a mental lookup table.

Right now the core class routes Reset() to RunOperation(OpReset) and Disconnect2() to RunOperation(OpDisconnect). SetUserName2/GetUserName2 and SetPassword2/GetPassword2 store and return the userName and password buffers, with null falling back to EmptyBuffer. The public Ftp wrapper calls these from Interrupt, Logoff, User and Password. The names look like leftovers from avoiding clashes, and nothing in them ties them to the public API. I am renaming them to Interrupt, Logoff, SetUser/GetUser and SetPassword/GetPassword. The bodies stay the same, including the OpReset and OpDisconnect operation constants, so behaviour is unchanged. I could add aliases instead, but that would keep both sets of names alive. The HTTP wrappers are getting the same treatment: GetPassword3 becomes GetPassword, GetFullUrl becomes GetProxyServer, and so on.

Every caller has to move with the rename. The Ftp wrapper's Interrupt, Logoff, User and Password members need updating, and any other callers of the old names need a search. The wrapper comments that still mention the "2" accessors and Disconnect2 become stale and should be corrected. A test should check that User and Password round-trip, that a null value reads back as empty, and that Interrupt and Logoff still run the same operations.